Opening a blob on a database can leave the database locked for good. If the open fails, for example because the row id does not exist, an exception is thrown, but the lock taken at the start is never released. Every later call from another thread then hangs. A failed blob open should give the lock back. An open blob should still block other threads until it is disposed.

Right now the RawSqliteBlob constructor calls Monitor.Enter on the RawSqliteDatabase object itself, then calls sqlite3_blob_open, then calls _Database.Check on the result. When the result is not SQLITE_OK, Check throws. The constructor never finishes, so no Dispose will ever run, and the monitor stays held by that thread. Dispose is also the only place that calls Monitor.Exit. The database probably has its own Lock/Unlock pair that its other operations use. Locking the raw object's monitor is then probably a separate mechanism, and it only lines up with the rest if the database locks on itself. I'd rather call _Database.Lock() and _Database.Unlock() directly, so the blob shares one lock with everything else.

To fix the failure path, I release the lock when the result is not SQLITE_OK and before Check throws. A try/catch would work too, but the explicit result check is simpler here. Dispose keeps releasing the lock only after the handle is closed, guarded by its existing null check, and its comments need to say "lock" instead of "monitor". A test should show three things: while a blob is open, another thread's Execute stays blocked; it goes through after the blob is disposed; and after a BlobOpen on a missing row throws, another thread can still run a statement.